Several private helpers in the codebase have one- or two-letter names: F in the PKCS#11 wrapper, Xn in the schema reader, M in the deposit-act builder. Call sites don't say what these helpers do, which makes the code harder to read and review. They should get descriptive Italian names that match the surrounding code.

In the Pkcs11 partial class, Fn<T> builds a delegate from the function pointer that F(indice) returns. F is declared in the other part of the class. It reads an IntPtr from _funzioni at OffFunzioni plus indice times IntPtr.Size. The bare name F tells a reader nothing, and it sits awkwardly next to Fn. I'm renaming it PuntatoreFunzione, since that is what it returns. I'm keeping Fn as it is, because it is generic, used widely, and its meaning is clear from its type parameter. Renaming it too would spread the change over every call site for no gain.

The rename has to happen in both partial files at once, or the build breaks. Only the declaration and the single use in Fn should need changing, though I should still search for any other F( calls. I'm doing the same for Xn, which becomes NomeXml in DatiSchema, and for M, which becomes Maiuscolo in DatiAtto. All of these are private or file-local, so nothing outside their classes is affected. Behaviour doesn't change. The existing tests for signing and XML generation should pass as they are, and a successful compile is the main check.